The city truck drives wrongly in several ways. Letting go of a steering button leaves the front wheels turned, so the truck keeps curving. Releasing gas still leaves torque on the middle axle, so it never coasts. Braking never brings it to a stop. The live score counts distance from the wrong value. A crash can start the camera animation more than once. I want the truck to go straight after steering is released, to coast at steady speed off the gas, and to stop under braking. The score should use the distance actually travelled, and one crash should play one animation.

Steering first. `leftMoveUP` and `RightMoveUP` only clear `LeftCheck` and `RightCheck`. Nothing puts `l1.steerAngle` and `rw1.steerAngle` back, so the last angle set while the button was held stays on the front wheels. The simplest fix is to zero both angles in each release handler. I prefer that to having the per-frame steering code handle the "neither pressed" case, because the release is the event that matters. It also avoids touching the tilt control path. A test should steer right, release, and check two things: `rw1.steerAngle` is 0, and the forward vector's x component no longer changes over the next second or so.

The no-gas branch zeroes `motorTorque` only on `rw3` and `l3`. The truck drives on `rw2`/`l2` as well, so the middle axle keeps pushing after gas is released. I'll zero those two as well. The brake branch clamps the Vertical axis to 0..1 and multiplies by -100. With "down" held or the brake button pressed, the axis is not positive, so the motor torque comes out 0. The only other effect is a downward force along `transform.up`, and neither of those slows the truck. Adding a `brakeTorque` of 100 on the rear wheels `rw3`/`l3` gives real braking and keeps the existing torque lines as they are. I still need to check that the else branch releases `brakeTorque` afterwards. Otherwise the truck would stay braked once the button is let go. Tests should hold speed constant for a second after `OnGasUp` with steering released. They should also show the speed reaching zero after a second of "down" while `rw3.motorTorque` reads 0.

`calculationYourScore` builds the distance part from `MyDist*20`. That field is probably not the value that tracks how far the truck has gone, so the score lags the distance the truck has covered. Using `distanceTravelled` fixes it and matches the formula in `Truck_Drive`, which needs the same swap. The comments have to stop naming `MyDist`. The city overtake test's expected score and high score move from 16 to 18 as a result.

In `OnCollisionEnter`, every "Enemy" contact freezes the rigidbody and starts `camAnim` again, so a truck that is already wrecked can launch several overlapping animations. The `FreezeAll` constraint is set exactly at the crash, which makes it a natural marker. Returning early when the rigidbody is already fully frozen avoids adding a separate flag. A test should produce two enemy contacts and check that the crash sequence still plays once and behaves normally.